When a registry value is deleted under HKEY_CURRENT_USER, the opened subkey is never closed, so a native handle stays open until the garbage collector gets to it. The handle should be released as soon as the delete finishes. A missing key or value should still be quietly ignored.

Right now the delete method splits the key name at the last slash into a subkey path and a value name. It opens the path under Registry.CurrentUser for writing, and if the result isn't null it calls DeleteValue with throwOnMissingValue set to false. The RegistryKey it gets back is never disposed. Each call therefore holds an OS registry handle until finalization, and if DeleteValue throws, the handle is left open on that path too. Wrapping the open call in a using block fixes both cases. A using statement accepts a null resource, so I can keep the existing null check inside the block unchanged. I prefer that to try/finally because it stays short.

The same leak probably exists in the sibling delete method elsewhere that uses a null-conditional DeleteValue, so it should get the same disposal. It is also worth grepping for other OpenSubKey calls that never dispose the key. A test should delete a value under a temporary HKCU key and check it is gone. It should also cover a missing subkey and a missing value and check that neither throws.